When a face's planarity is tested during a Boolean-style operation, the plane cached on the face is in the translated working frame of that one call. Later calls that use a different boundary translation reuse it in the wrong place. That gives wrong planar results. The cached plane should stay correct whatever the current translation.

Today, when `currentFace.planeAlreadySet` is false, I run `faceSurface.IsPlanar` on the surface. The surface is in a frame shifted by `suspect.BoundaryDirection`. I then store the resulting `planarSurfacePlane` directly on `currentFace.plane`. On the next visit I hand that same object back as `planarSurfacePlane`. The trouble is that it is expressed in whatever shifted frame was current when it was cached, and it is also shared by reference. So a different `BoundaryDirection` gives a plane off by the difference between the two shifts. Anything that moves `planarSurfacePlane` afterwards would also corrupt the cache, which is probably the case.

I store a clone translated back by `+BoundaryDirection` into the unshifted frame. On reuse I clone it and translate by `-BoundaryDirection`. Cloning on both sides removes the aliasing. `planeAlreadySet` is still set for non-planar faces, so a null plane means "not planar". I have to guard the clone with a null check so that case still gives a null `planarSurfacePlane`. The sibling intersection routines keep the same cache, so they get the same treatment. A test should cache a plane under one offset and check the reused plane under a different offset against a fresh `IsPlanar` result.